The PostgreSQL tab works against whichever server instance is selected, but the databases and roles the app creates are all recorded as owned by a single default instance. With more than one PostgreSQL instance configured, a database created on one can be listed, tracked or dropped as if it belonged to another, and the ownership records stop matching reality. Each action on the tab, including those in the manage-access and create-role dialogs, should be tied to the instance actually selected. When no instance is selected, behaviour should match today's default instance. The MongoDB tab has the same problem and needs the same fix.

Today the PostgreSQL tab passes only `SelectedCs` to `PgSql.GetDatabasesAsync`, `GetUsersAsync`, `CreateDatabaseAsync`, `DropDatabaseAsync` and `DropUserAsync`. The connection string picks the server, but the service records ownership through `IHostedDatabaseService` under its constant `Inst`, which is always "postgresql_default". Its own comment says every registration and lookup lands under that one name. So the SQL reaches the right server while the ownership bookkeeping always points at the default instance. That is the cause. The tab knows the real instance through `_selectedInstance` and simply never passes it on.

The least disruptive fix is an optional `instanceId` on every ownership-related method of `IPostgreSqlService`, defaulting to null, with the service using it in place of `Inst` when present. `Inst` stays as the fallback, so callers that pass nothing keep today's behaviour, and its comment should be reworded to say exactly that. I considered deriving the instance from the connection string inside the service. I'm not doing that because the tab already holds `_selectedInstance`, and parsing connection strings to recover an identity would be fragile. `GetServerVersionAsync` doesn't touch ownership, so it keeps its single parameter.

In the tab, each service call gets `_selectedInstance?.Id`. A null goes through, and the service falls back on its own. The dialogs are different. `ManageUsersDialog` receives its values through `DialogParameters` and then calls grant, revoke and create-user itself, so it needs the instance id as a parameter. Here I pass `_selectedInstance?.Id ?? "postgresql_default"` so the dialog always has a concrete value. That string duplicates the service constant, which is worth keeping in mind. The dialog has to gain an `InstanceId` parameter and forward it to `GrantAsync`, `RevokeAsync` and `CreateUserAsync`, and that still needs a look. I also need to make sure each parameter dictionary carries the key only once.

`IMongoDbService` gets the same treatment across databases, users and collections, and `MongoDbTab` forwards `_selectedInstance?.Id` in the same way. `TestConnectionAsync` and `GetServerVersionAsync` stay as they are. Any other callers of these interfaces still compile because the new parameter is optional. They will keep writing under the default instance, which is probably correct for them, but I should check.

Tests should show three things. A database created while instance A is selected is registered under A's id and not under "postgresql_default". Listing for instance B does not show A's owned databases. A null instance id behaves exactly as it does today. For the dialogs, a test should open the create-role and manage-access dialogs and confirm they open and that grant and revoke use the passed instance id.